The sublist grid view, which already lives in the Optima.Common.View.WinForms.Controls.GridViews namespace, still points at many Priteno.Common types: helpers, extensions, settings, list event args, the sublist grid option types, DataRowHelper, and the menu event args type. Those types are now reached under Optima.Common, so the view no longer lines up with the rest of the grid code being moved with it. The view should build against the Optima.Common types and keep working as it does now: row saving, cancelling, validation and the context menu.

The view's namespace is already Optima.Common.View.WinForms.Controls.GridViews. A comment near the usings says its callers name it there. Its imports, though, still come largely from Priteno.Common. That covers Extensions, Helpers, View.WinForms.Common, Controls.Helpers, Settings.Additional and View.Presenters.ListEventArgs, plus the whole block of OpSublistGridOptions* aliases. Several method bodies also use fully qualified Priteno paths. UpdateCurrentRow, CancelUpdateCurrentRow, the validation handler that builds ValidatingEditInPlaceListEventArgs, and the branch for zero editable columns all call Priteno.Common.View.WinForms.Common.DataRowHelper.ConvertToDataRow. The CreateMenuEventArgs override declares its return type as Priteno.Common.View.WinForms.Controls.Infrastructure.MenuEventArgs.

The neighbouring grid files are being pointed at the Optima.Common types in the same way, so this view has to follow. If it kept naming the Priteno types, it would be out of step with them. I will repoint each of these imports and aliases to its Optima.Common counterpart, and fully qualify the DataRowHelper calls under Optima.Common.View.WinForms.Common as well. That way each call site names exactly one type and doesn't depend on which imported namespace wins. The option aliases keep their short names, so the code that uses OpSublistGridOptionsBehavior and the others doesn't change.

Some imports I will drop rather than rename: View.WinForms.Interfaces, Interfaces.ActivateStateInfo, Controls.Models, Views.Helpers.ListColumns and Resources.Localization. I think nothing in this file still needs them. If something does, the compiler will flag it, and I'll add back the Optima equivalent rather than the old one. Two Priteno imports stay for now: Priteno.Common.View.WinForms.Controls.Infrastructure and Priteno.Common.View.WinForms. The second is tied to the moved-from comment, and some of the infrastructure types are probably still under Priteno. Removing them now would spread this work past what this file needs.

The part I need to watch is CreateMenuEventArgs. It is an override, so its return type has to match the base declaration exactly. Switching it to Optima.Common.View.WinForms.Controls.Infrastructure.MenuEventArgs only compiles if the base class makes the same switch, and I still need to check that. The body builds the result with an unqualified Infrastructure.MenuEventArgs. Inside this namespace that name resolves against Optima.Common.View.WinForms.Controls.GridViews first, and a GridViews.Infrastructure namespace does exist there. I need to confirm that the constructed type is the same one the signature now declares. If it isn't, I'll qualify the constructor fully as well.

Behaviour should not change. The same conversion runs before base.UpdateCurrentRow and base.CancelUpdateCurrentRow. The lockCurrentRowEditning and cancelling flags are handled as before. The validation path still sets e.Valid from the Cancel flag that RaiseValidatingItem leaves on the args. The zero-editable-columns path still raises ItemSaved and clears the editing info before it returns. The one way behaviour could shift is if the Optima DataRowHelper differs from the old one. I'll confirm that ConvertToDataRow behaves the same for DataRow-backed and plain object rows.

The first check is a clean build of this view together with its base class and the other grid files being moved alongside it. After that, tests should cover four things. Committing an edited row raises the saved notification with the converted row. Cancelling an added row still leaves the grid unlocked. A validating handler that sets Cancel marks the row as invalid. A view with no editable columns reports the row as saved right away and opens no editor. A context-menu test should confirm that the menu event args carry the add, add-serial, edit and delete-selected items, so the retyped override still produces what the menu code expects.